The centrali view model's search filter and central lookup are hard to read. The lookup keeps its result in a temporary named `tip`, which suggests a ticket type rather than a central. The filter works on vaguely named `item` and `param` collections. The names should say what the values hold, so later edits to the search are less error-prone. Lookup and filtering behaviour must not change.

The lookup method returns null when `idCentrale` is null. Otherwise it awaits `RepositoryCentrali.GetCentrale`, stores the result in a local `tip`, and returns it. That name looks copied from ticket-type code and adds nothing, so I will return the awaited call directly. The result and the null short-circuit stay the same. In the filter, the lowercased and trimmed text is split on spaces with empty entries removed, then made distinct. For each word, the working copy of `_centraliTotali` is narrowed to items whose `Nome` or `IdNumerico` contains that word. The two locals, `item` and `param`, say nothing about what they hold, so I am renaming them to `centrali` and `parole`.

This is a rename only. The AND-semantics across words, the `ToLower` comparisons, the copy that leaves `_centraliTotali` untouched, and resetting `IsRefreshing` afterwards all stay as they are. I am not rewriting the loop as a single LINQ `All` predicate, because that would make it harder to check the behaviour is identical. A test should check that a query of several words keeps only centrals matching every word by name or numeric id. It should also check that a blank query after trimming shows the full list, and that a null id returns null.